Two parts of the run are not pinned down by tests. When the player takes off with the fly button, nothing checks that the character is in its flying pose while in the air. The star-sky candy mini-game is meant to climb through the next of its six layouts on each entry, each placed differently, with the dog appearing on the way up. A regression where every visit looked the same, or the dog never showed, would go unnoticed. I want tests that catch both: the flight pose, and a fresh layout plus the dog in the mini-game.

The flight test already clicks MainScenePanel/Btn_fly and drives until PlayerControl.Pc.PlayerBody is above y 7.9, then checks that the player lands on streamed road and keeps running. It never looks at how the body is animated. The flying pose should be the block_1 clip. The cheapest check is to ask the Animation component on PlayerBody whether block_1 is playing, right when the height condition is met. The comment then needs to mention the pose as well.

The star-sky game needs a test of its own. I start a run with the AbsorbStarsGame tip marked as seen through SetSmallGameNovice, so no tip panel blocks entry. I wait for G.FnishStartRoad and then enter the game twice. Each entry places item_minigame eight ahead with the existing PlaceAhead helper and waits until G.funnyGameType becomes AbsorbStarsGame. Then it runs until the type returns to None.

On every frame of that second wait I gather each StarGameItem's name joined with its localPosition into a set for that entry. Names alone would not separate two layouts that reuse the same pieces in different places, so position has to be part of the key. Taking a snapshot every frame matters because items may be created and destroyed as the climb scrolls. One snapshot taken at the end could miss the dog or see nothing at all.

The test then asserts two things. The first set holds something starting with xyx_DOG, which probably matches the dog object's name prefix; I still need to confirm that. The two sets must also differ. I do not assert which of the six layouts comes first, only that consecutive entries are not identical, so the test stays valid whatever the starting index is.

Clone suffixes in the names should be the same on both entries and should not matter. The frame limits of 200 and 900 are guesses, sized like the other waits in this file. If float noise in localPosition made two identical layouts compare unequal, the test could pass wrongly. That seems unlikely with fixed placement, but it is worth watching.